The generated DataServiceClient cannot be created from a string endpoint name or address when no WCF client configuration section is available. Those convenience constructors should give a working client that talks to the given address over basic HTTP, without needing app configuration.

Today the string-based constructors pass `endpointConfigurationName` (and `remoteAddress`) straight to the `ClientBase` constructors. Those look up a named endpoint in the configuration file. Where the client probably runs, there is no usable configuration of that kind, so construction fails before any call is made. The overload that takes a `Binding` and an `EndpointAddress` already avoids configuration, so the fix is to route the other overloads through that base constructor with a `BasicHttpBinding`. Basic HTTP is probably what the service expects, but I still need to check that against the service setup. I could make every caller switch to the binding overload instead, but existing code uses the string overloads, and keeping their signatures avoids touching it.

The edge cases come from the signatures. The single-string constructor now reads its argument as the service URL, so callers passing a real config name will get a URI parse error and need a look. The two-argument overloads ignore the name entirely and use only the address. The parameterless constructor is left alone and still depends on configuration. A test should pin down that each string overload builds a client whose endpoint address matches the given URL and whose binding is `BasicHttpBinding`.